In the FTDI EEPROM connection code, the call to fGetModemStatus casts the old peripheral-control word to ushort even though that value is already a ushort. The redundant cast adds noise and makes readers wonder whether a conversion is happening. The call should read cleanly with no change in behaviour.

Here vPerCtrlOld is declared as a ushort, read from vfEEPromDataBuffer at cfEE_PerCtrl_Add, and is then passed to fGetModemStatus with an explicit (ushort) cast. That cast does nothing, because the type already matches. Its only effect is to suggest that some narrowing or reinterpretation might be going on, which can mislead someone reviewing how the peripheral-control word and its invert flags move through this path. I'll drop the cast and pass vPerCtrlOld directly.

The call still compiles the same way, as long as fGetModemStatus takes that parameter as a ushort by value. That's probably so, given that the cast already targeted ushort, but the signature still needs a quick look. The ref arguments, the failure branch that closes the FTDI object and the reset of FTDI_LocID all stay untouched. No other call sites need to change. There's no new behaviour to test, so an existing connection or modem-status check passing unchanged is enough.